In the designer, the DataField property of a report or group header no longer offers a drop-down of field names. The property grid shows no choices even when the report's data binding defines fields. The converter behind DataField looks up a field-list service that the designer site probably does not provide anymore, so it gets nothing back. Users should again see the report's bound fields, in order, as standard values for DataField. Without them, every field name has to be typed by hand.

The converter has two parts. One decides whether standard values are supported. The other supplies them. Both work the same way: take the ActiveReport, or a Section whose Type is SectionType.GroupHeader, cast it to IComponent, and ask its Site for IReportFieldListProvider. The first part returns that provider's IsActive property. The second wraps its RelationalFieldNames array in a TypeConverter.StandardValuesCollection. If the site cannot supply that service, the cast gives null and the converter offers nothing. I think the site now serves the field source through IGroupFieldSource, which has IsActive() and GetRelationalFieldNames() as methods. That would explain the empty list. I still need to check where that service is registered.

The fix is to ask the site for IGroupFieldSource in all four places and call its methods. I could keep IReportFieldListProvider and also register it on the site as an adapter. That would mean keeping two services in step for a single piece of data, so I'd rather ask for the service that is actually served. The null checks on the provider stay in place, so a site without the service still falls through to whatever the converter returns after these blocks. In the values part, c.Site is dereferenced with no null check, unlike the supported part. That is worth a look, because a component without a site would fail there, not fall through.

A test should create an ActiveReport, add a TextBox to a Detail section, and add "Price" and "Product" to DataBinding.Fields. It then takes the DataField property's converter through TypeDescriptor and uses a simple ITypeDescriptorContext whose Instance is the box. It should assert that GetStandardValuesSupported returns true and that GetStandardValues returns exactly those two names in that order.